The second parameter of GenerateValueTable is named IgnoreRootFactor, but when it is true the per-root-level values are read. The name says the opposite of what happens, which misleads callers. The parameter should be renamed so its meaning matches the behaviour, and the behaviour should stay exactly as it is.

Right now GenerateValueTable(int rootLevel, bool IgnoreRootFactor) builds a DataTable named after rootLevel. For each field of the current factor it calls the GetValue overload that takes rootLevel when service.HasRootFactor is true and the flag is true. Otherwise it uses the level-only overload. So a true flag means "use the root level", which is the reverse of "ignore the root factor". The comment above the condition describes the real behaviour. The flag name and its XML doc are what's wrong, and the PascalCase form doesn't follow parameter naming either.

I'll rename it to useRootLevel in the signature, the param doc and the condition. I won't invert the logic, because that would mean flipping the argument at every call site and risks silent behaviour changes. Callers that pass the flag positionally still compile. Any caller using a named argument, or any comment that talks about "ignoring" the root factor, probably needs a look. A test should check that with a root factor and the flag true the rootLevel overload is used, and that in every other case the level-only overload is used.